The encryption conversion screen handles GMANUAL_ACCT badly, because that table has no key name and no key columns. The UPDATE statements it generates for it have no key values to put in the WHERE clause, so converting ACCT_NB between plaintext and encrypted forms cannot target individual rows. Each row of such a table should be found and updated correctly, both when encrypting and when decrypting back. Tables that do have keys, like GACCT, should keep working as they do now.

Where the conversion builds its ObjectDictionary per table, it sets "PrimaryKeys" straight from cryptTableInfo.PrimaryKeys. GMANUAL_ACCT is registered with the two-argument CryptTableInfo constructor, so that value is empty. The generated updates then have nothing to match rows on. The comment above the GMANUAL_ACCT registration even says so.

The smallest fix is at that one spot. When PrimaryKeys is null or empty, I send the converted columns (sColumns) as the key list instead. The update then matches each row on the old value of the column being converted, so the statement becomes UPDATE GMANUAL_ACCT SET ACCT_NB = '<new>' WHERE ACCT_NB = '<old>'. I would rather do this than invent a key or add a column to the table, because this keeps the table definition as it is. Tables that do have keys go through the same code path with their own key list.

Duplicate old values would update every matching row in one statement. Converting to the same target twice should give the same result, but the statement count would probably not match the row count. I also need to check that the query builder handles a column that shows up in both the SET and WHERE lists, putting new values in SET and old values in WHERE. I'll update the comment on GMANUAL_ACCT to match.

The test should cover several things. Two rows should produce two UPDATE GMANUAL_ACCT statements. The encrypted 111-02 value should be matched by WHERE ACCT_NB = '111-02'. GACCT should still use WHERE ACCT_SEQ = '1'. After a real run, both rows should decrypt correctly. Converting back should restore the original plaintext values.